When a saved submission is reopened on this form, one of the tree dropdown selections comes back blank, even though the other dropdowns are restored. Every dropdown value that was saved should reappear on load, so users do not lose or re-enter a choice they already made.

LoadReportData2UI copies the stored row into the form and sets the tree dropdowns through FindTreeViewComboEditor, numbered 1 to 13, ending with ZBQYBZ on editor 13. The doc comment says Save reads editControls 0 to 13, which is fourteen controls. Load fills only thirteen, so one dropdown is never restored. The row has a ZLXXXCYDM field that nothing here reads. It probably belongs to the fourteenth editor, but I still need to check that Save writes ZLXXXCYDM from the last control, so the field and position really match.

The fix follows the existing pattern: one more assignment, from row.ZLXXXCYDM to editor 14, with the comment updated to say 1 to 14. I am not building a lookup loop, because every other editor is set one by one and a loop would hide this mapping between fields and positions. A test should save a value in that dropdown, reload the form, and check that the value comes back. It should also cover an empty value, so that loading does not fail when the field is blank.